The generated Ebx type definitions do not build cleanly against the current `EbxFieldMeta` attribute constructor. Many field declarations pass the type-flags value as an unsigned literal such as `0x4085u` or `0x22u`. Some pass `0` where a `Type` or null is expected, and one uses an `inherited:` named argument. All of these are rejected or at odds with the constructor. I want every `EbxFieldMeta` usage in the SDK to compile against the attribute as it is now. The flags, offsets and types must stay the same, so reflection-driven reading and writing of these fields behaves as before.

In this class, a screen-projection style type with `PixelSize`, `AnchorPoint`, `ProjectionMode`, `RenderPass`, `FieldFlagChanged0`, `EnableDepthCulling`, `ReverseHandle` and `RenderViewHandle`, every property carries `[EbxFieldMeta(flags, offset, type)]`. The flags value is written as a uint literal with a `u` suffix. A `uint` constant only converts implicitly to `uint`, `long`, `ulong` and the floating types. If the constructor's first parameter is now something else, probably `ushort` or `int`, these attributes no longer bind. The offsets are plain int literals like `0x10` and `0x1C`, and int constants convert to smaller or unsigned types when the value fits, so those can stay as they are.

The fix is to drop the suffix and leave the hex value as it is, so `0x4133`, `0x4085`, `0x40C3`, `0x40A3` and `0x22` become plain int constants. Those convert to whatever integral parameter type the constructor takes. I could add explicit casts instead, but that is noisier and ties every call site to one parameter type. Changing the constructor back to `uint` would mean touching shared infrastructure that other code may already depend on. The numeric values, offsets, `Hash` and `FieldIndex` attributes, and the documented layout notes stay exactly as they are.

The same pattern runs through the other generated files and needs the same treatment: `DisplayRect`, `UpdateOrder`, `ShaderExpression2d`, `ShaderBlockKey` and others. A few files have separate problems. Some pass `0` as the third argument, and a literal `0` does not convert to `Type`, so it becomes `null`. One uses `inherited: false` followed by a positional `0`, and I turn that into a plain positional `false`. Its second argument, `0u`, I leave alone there. The largest flag values seen, like `24739`, fit easily in 16 bits, so no conversion should overflow. Still, I need to grep the whole project for any remaining suffixed or `0`-typed usages.

To verify, the SDK project has to compile. A reflection-based test should also read `EbxFieldMeta` off a few properties, say `PixelSize` and `RenderViewHandle` here, and check that the flags, offsets and `Type` argument keep their previous values. That shows the literal cleanup changed nothing in meaning.